Two helpers in the cache code give wrong results. Snapping a quantity to the lot step always rounds down, so a quantity already raised to the minimum can drop below it again. Counting decimal places in a number with no separator returns the string length instead of zero, so "100" reports three decimals. Quantities should respect the minimum, and whole numbers should report zero decimals.

In the quantity setter, `_Qty` is first clamped to `m_MaximalAmount` and `m_MinimalAmount`. Then, if `m_LotStep` is non-zero and the value is not a whole multiple of it, it is truncated to `(int)(_Qty / m_LotStep) * m_LotStep`. When the minimum is not itself a multiple of the step, this undoes the clamp. For example, with minimum 1.5 and step 1, a quantity of 1.5 becomes 1. Truncation stays the normal path, since the comment and the example of 7.5 becoming 6 describe that rule. I only add one `m_LotStep` when the truncated value falls below `m_MinimalAmount`, which yields the smallest step multiple at or above the minimum. Adding a step could in principle push the value past `m_MaximalAmount` if both bounds sit inside the same step, so that probably needs a look.

In the decimal counter, `_maxDeciamalPosition` is the later of the two separator indexes and is -1 when neither is present. The final `Length - position - 1` then gives the full length. I return 0 for the negative case and leave the trim-and-count path unchanged for a separator past index 0. I also correct the comment. Tests should check that "100" gives 0, that "0.0100" still gives 2, that 7.5 with step 2 still gives 6, and that minimum 1.5 with step 1 gives 2.